The Unity code is full of redundant casts on component lookups. Results of the generic `AddComponent<T>()` and `GetComponent<T>()` get wrapped in `(T)` or `as T` even though the generic call already returns `T`. This clutters the cutscene transition and several other classes. It also hides the places where a cast is actually meaningful. I want these calls cleaned up across the codebase so the code reads plainly. Behaviour must stay exactly the same.

In CutsceneTransition, each place that attaches a component wraps the generic call in an explicit cast. That covers the PointInterpolate that replaces the destroyed one, the two Countdowntimer objects for the still-image alpha and the callback, and the Fadeout on the sprite. Because the generic overloads of `AddComponent<T>` and `GetComponent<T>` return `T`, these casts are identity conversions. The compiler accepts them, but they add noise. They probably date from a time when the non-generic, type-based overloads were used. The same pattern appears elsewhere, in both `(T)` and `as T` forms. That includes CollectiblesManager, LevelSelect, MinigameManager, Sprite, WhackAMole and Trail, so I am cleaning those too rather than leaving the codebase inconsistent.

I am simply dropping the cast. Switching everything to `as` would keep the noise and suggest a null-on-mismatch check that can never happen here. Trail is the one place to check carefully. There `interp` receives either a PointInterpolate or a BezierInterpolation, and the `BezierInterpolation` lookup was cast to `BezierInterpolation` itself, not to the field's type. Removing that cast only works if BezierInterpolation is assignable to interp's declared type, which I still need to confirm. If it assigns, behaviour is unchanged. There is nothing new to test. A clean compile plus a quick run through a cutscene fade and a level-select screen should confirm that the timers and fades still fire their callbacks as before.